The value-formatting switch in this service casts every `VariantTypeInfo` case label to `int`. Those casts are redundant: they add noise, hide what the labels are, and probably draw redundant-cast warnings from analysers. The same pattern shows up in the comparison code and in a few other places. The labels should read as plain `VariantTypeInfo` constants, and the formatted text for every variant type must stay exactly as it is today.

The formatter switches on `(int)valType`. The comment above the switch says this is so the `VariantTypeInfo` constants can be used as case labels. Each label is still written as `(int)VariantTypeInfo.X`. That only makes sense if those members are already compile-time integer constants, in which case the cast does nothing. So my first step is to confirm that `Unusable`, `Unset`, `Empty`, `StickyEmpty`, `FailedMatch`, `Guid`, `DateTime`, `AppDefinedValue`, `ValueList` and `EnhancedValue` are constant `int` values and not enum members. If any of them were an enum, dropping the cast would break the build. I keep the `(int)` on the switch expression itself, because the comment depends on it.

Dropping the casts leaves the grouping of labels, their fall-through and every branch body as they are. That covers:
- the bare ':' for the empty-like kinds,
- `Guid` formatted with "N",
- `DateTime` formatted with "o",
- the list form without its own ':' because ":[" supplies it.

The comparison switch gets the same treatment. Other redundant casts in the codebase go too, such as the `IEnumerable<Variant>` casts on `Visit` calls and the rectangle conversion casts. Those deserve more care, since a cast there can pick an overload. Any `IEnumerable<Variant>` overload of `Visit` needs checking so the call still binds to it. A test should format one value of each listed type and pin the exact output strings, including "ValueList:[a,b]", so nothing shifts.